The activity panel no longer builds against the project's current shared definitions. It still imports the ResData namespace. It subscribes to the panel-reset event through the old EntityEvent enum. It converts server seconds to dates with TimeKit.getDateTime2. It checks the gift-code exchange tab against E_Activity_Gamedesk. The game's entity event ids, time helper and activity type names have moved to a unified set. The panel has to use those so that it compiles and stays wired to the same reset event that the activity system fires. Its date, countdown and gift-exchange behaviour should stay as it is now.

The panel subscribes to the activity panel reset in its setup and unsubscribes in OnDestroy. Both calls cast EntityEvent.ACITITY_PANEL_REST to an int. The activity system is what fires that reset, and it now fires it with eEntityEvent.ACTIVITY_EVENT_PANEL_REST. If the panel keeps the old id, it either fails to compile or listens on a number that never gets fired. In that case the reset silently stops reaching OnActivityEventPanelRest. I switch both the subscribe and the unsubscribe to the same eEntityEvent member. They have to match exactly, or the delegate registered in setup is never removed and the panel leaks a handler on the main player.

The second cause is the time conversion. Several places call TimeKit.getDateTime2 on server seconds. These are the countdown in the refresh path, the remaining-seconds breakdown, the training day comparison and the special-training last-done day. The same holds for the helper that checks whether today's training count is full. Other panels, such as the league match season dates, are moving to Utils.GetTime for the same job. So I use it everywhere here too rather than keep a private wrapper. I am assuming Utils.GetTime interprets seconds the same way the old call did, including the epoch and the time zone. I should confirm that. Every day comparison here only compares .Day values. A shift of a few hours would flip "trained today" near midnight and would not be obvious. The training check compares nTimerDay with nCurentDay and then requires nTodayNum >= 3. It only behaves correctly if both sides come from the same conversion, which they will.

The third piece is the gift-code tab. The activity type for the CDKey exchange is now named E_Activity_CDKey_Exchange instead of E_Activity_Gamedesk. It appears in two places. One is the comparison that picks m_objActivityCDkeyExchangePanel when a title button is clicked, which parses uiLabelType.text. The other is the branch that fills the "Gift" slots. Both must use the new name, or the tab will not open or will show no gifts. I still need to check that the underlying byte value is unchanged. The label text holds a number, and that number has to keep matching.

Dropping using ResData is cleanup once nothing in this file references that namespace. I need to make sure no remaining type in the file depended on it before removing it. The OnDestroy call that unsubscribes event 12 on the global event service is a raw literal that this task leaves untouched. I'll keep it as it is, though it looks like it may belong to the same global panel-open-title event the other panels now name.

Other files have to move in step with this one. The activity system's fire call has to use the new reset id. The mail and league panels get the same event and time migrations, and any remaining TimeKit or ProcessEventsTag users still need to be found. I shouldn't assume none are left.

For testing, I want four things pinned down. Firing ACTIVITY_EVENT_PANEL_REST from the activity system has to reach this panel's handler, and no longer reach it after the panel is destroyed. Converting a fixed server timestamp has to give the same hour, minute and day as before. Training with nTodayNum of 3 on the same day has to be reported full, while on a different day it must not. Clicking the CDKey exchange type has to open the exchange panel.